In endless mode, a second run started in the same session does not begin with a clean board. The slot occupancy left over from the earlier run carries into the new one, so bricks do not fill in as they would on a first run. Every endless run should start with all slots free.

BrickSlotMap is static, and it is filled only once, on the first endless run. That keeps the captured slot positions for later runs, which is intended. The BrickSlotInfo objects also carry a HasBrick flag, though, and nothing resets it when a new run starts. A later run therefore inherits whatever slots were occupied when the previous run ended. Spawning probably treats those slots as taken, and the count of bricks on the board would then be off.

I'm keeping the positions cache and the one-time build. Right after the build block, and before the bar and countdown are set up, I clear HasBrick on every entry. That covers the first run and every restart in one place. A companion fix in the countdown bar resets elapsedTime for the same restart reason. A test should play a full endless run and check that the brick count climbs from zero in order. A second run in the same session should also start from zero.